Several test classes each work out the test output folder themselves and build the same paths to the shipped settings file, the example CAN master/slave configuration and the frame test input data. Some also assemble the frame's command-line options by hand, each with its own copy of the same "--settings … --project …" prefix. If a file moves or the options change, every copy has to be found and fixed. The tests should get these files and the frame's standard options from one shared place, so that they cannot drift apart and each test stays short.

In the frame job tests, a private static Folder points at the application base directory. Run puts the settings file path and the project file in front of the verb, and a private Data helper builds paths under Frame/Data. WindowTest repeats the same Folder and the same option prefix in its own Args, the window update test and DtmSettingsReaderTests rebuild base-directory paths inline, and ControllerFixture.Start builds the prefix once more with an empty project. So there are five copies of the same knowledge, and a change to the data layout or to the option order means editing all of them.

ControllerFixture is the natural home. It already holds Folder and the loaded CAN XML, and the controller tests already reference it. I'll give it the settings file path, the CAN file path (CanXml then reads from it), a Data helper and an Args(project, verb) that puts the shipped settings and the project ahead of the verb. Start will call Args(""). It stays a static class, so the frame job tests can take it in with a using static directive and keep calling Data, CanFile and Args without qualification. With that, their own Folder and Data helpers go away and Run shrinks to a single call. WindowTest keeps its protected Args, since its subclasses call it, but it forwards to ControllerFixture.Args with ProjectFile.

One thing to watch is that the frame job tests' unqualified Data calls now resolve through the static import. That only works if nothing else in scope takes the name first, so it still needs a look. The option order must stay exactly the same, settings then project then verb, because the frame parses them by position. No new test is needed, because the existing tests still exercise every path. They should all pass unchanged, and the DTM should still start without an Error log line.